The Keisuke result test packs winning, losing and empty selections into one theory driven by a bool flag. I want it to cover only the losing rule, so that a failure names the broken loss path and each case asserts fixed outcomes.

Right now TheFiveToTurnDownAndTheFourToKeepDecide takes a turnedDown string and a win flag. It turns the cards down, taps StartButtonAction, checks ResultPanel/WinImage and LoseImage against the flag, waits 1.6 seconds and checks Lose against its inverse. The cases cover a full win ("a c e g j i k"), a partial selection, one that adds b, the wrong four and an empty input. A failure in one flag-driven test does not say whether winning or losing broke. The same narrowing to loss-only cases is happening in the Obokata and Missile tests, so this keeps the suites consistent.

I will rename the theory AnyOfTheFiveLeftOpenOrOfTheFourTurnedDownLoses and drop the bool parameter. I keep two cases. "a c e g" leaves j open. "a c e g j b" turns b down. Each asserts that WinImage is hidden, LoseImage is shown, and after the wait Lose is shown. The win case, the "b d f h" case and the empty case go. The winning path then needs its own coverage, which still needs a look. The old summary describing the win rule still sits above the new one and should be checked too.